The window-selection helper in the CAD tools does not work with the shared interaction helpers. Those now return the picked points through out parameters, so the calls for the first point and the opposite corner no longer fit. A colour filter taken from the settings dictionary may also carry the wrong value type. Selecting entities by window, with optional layer and colour filtering, should work again.

Today this method asks for a point with CADInteract.SelectPt. It then asks for the opposite corner with CADInteract.SelectCorner, rubber-banding from the first point, and passes both Point3d values by ref. The helpers across the tool classes are moving to out parameters so callers don't have to pre-initialise what the helper fills in. Other callers of SelectPt, SelectCorner, TryGetSSetByCW and GetBtBtr are being switched the same way, so these two calls must follow. The cancel behaviour stays the same: if either prompt fails, the method returns false and entIds stays null. The pre-initialised Point3d locals can stay.

In GetLstTv, the colour entry is passed straight from dicRe into a TypedValue with DxfCode.Color. DXF group 62 expects a 16-bit integer. Whatever type the dictionary holds, probably a string or an int, may not be accepted by the selection filter. I'll convert it with Convert.ToInt16. A non-numeric or out-of-range value will then throw instead of failing quietly. A test should check that a colour filter of, say, "1" builds a TypedValue whose value is a short, and that layer and app-name entries are unchanged.